Desktop tests cannot close the Converter window. Closing it asks whether to quit, and answering OK ends the whole test process. A test that starts the trial must let the Converter open, close it without killing the run, and then check the next start.

The Desktop test module already has Reset, OnShown hooks per form type and PumpUntil. So far no test has needed to shut a Converter window. Converter's private ConverterForm_FormClosing handler, wired to FormClosing, poses the quit question. Its OK path ends the process, which would take the test host down. I could make that handler public, or add a test-only switch to Converter, but either one bends production code for tests. Instead I find the non-public instance method by reflection and create a FormClosingEventHandler bound to that specific form. I pass it to RemoveHandler, which works because delegate equality compares target and method. Then I queue Close with BeginInvoke so it runs after the Shown callback returns, inside the message loop. If the handler is ever renamed, GetMethod returns Nothing and CreateDelegate throws. That fails loudly, which I prefer to a silent hang.

The change only affects the one form instance passed in. A test should open the Converter through StartModule.Main with the trial started from the Activation form, and read the title before closing. It should then check that Main returns, and assert the title suffix, the saved start date, and what the next start offers.